Several party and combat behaviours never happen in play because nothing drives them during the world's frame. Deflect reactions never play. Companions never pick an archetype. An idle leader never turns to face anything. Party hit points can drift past the limit the K1 rules allow. Each of these should run every frame, in an order where it sees up-to-date state, and the archetype choice should run only when that feature is switched on.

The frame update runs combat passes first, then cast visuals, rolling, perception, trap detection and party recovery. It runs combat modes only when TargetingRunsCombatModes is off. Per creature, it updates the excited timer and regenerates hit and force points. Nothing in that sequence updates the deflect reactions, the archetype chooser or idle leader facing, and nothing checks hit points after regeneration. I wrap each of the three passes in Pass so that a fault in one is swallowed and the rest of the frame goes on, the same as the other passes. Placement matters. Deflect reactions go at the tail of the combat passes, before cast visuals, so a reaction's block lands in vision that already sees the leader. I guard on _deflectReactions being non-null and non-empty so an idle frame does not run the pass at all.

Archetype choice sits after party recovery and is gated on Data.Features.CompanionArchetypes. Idle leader facing follows it, and both come before combat modes. The hit-point clamp goes right after RegenerateHitPoints and RegenerateForcePoints, so regeneration cannot leave a value over the cap for the rest of the frame. ClampPartyHitPointsK1 probably needs a look to confirm it does nothing for creatures outside the party. Tests should pin down three things. A deflect reaction should resolve in the same frame as the combat that caused it. The archetype pass should not run with the feature off. A party member regenerating near the cap should end the frame at or below it.